The "Weapon Damage +5% From Behind" bonus does not do what its name says. Its value is 0.5 with the Percent change type, which adds half of base damage, so a 40-damage hit becomes 60 instead of 42. The bonus should add five percent of base damage on hits from behind, so that it matches its name and stays balanced against the other bonuses.

With the Percent change type, WeaponDamage reads Value as a fraction of base damage, and the comment beside the definition says so. The behindDamage entry sets Value to 0.500000f, so it adds half the base: 40 becomes 60. Its name promises +5%, which means the fraction should be 0.05. The mismatch is in the data, not in how Percent is applied. Changing how WeaponDamage interprets Percent would alter every other percent-based entry, so I am fixing only this value. The other setup stays as it is: the name, the FromBehind directionality, the EntityIdentifier 634786943484522314, and the Populate calls for Target, SpecificWeapon and Randomly.

The comment above the entry also has to change. It currently describes 0.5 as adding half the base, and it should say that 0.05 adds a twentieth, with 40 becoming 42. Other percent bonuses in this design file may carry similar fraction mistakes and probably deserve a look, but I am touching only this one. A test should load the "Weapon Damage +5% From Behind" entity through the engine and assert that Value is 0.05. It should also assert that Change is Percent and Directionality is FromBehind, so a later edit cannot quietly bring back the tenfold bonus.